The ELD driver login screen still talks to the plugin service through the old short field name, and its on-screen keyboard buttons use the generic "filtered" and "password" input settings. The keyboard configuration has moved to field-specific entries, such as per-trailer show, label and num-lock settings, and the service reference now has a clearer name across the ELD screens. The login screen should follow the same scheme. The username field should use the ELD driver-ID keyboard setting and the password field the ELD PIN setting. Login behaviour must not change otherwise.

Right now the login fragment uses `pz` for every call into the ELD service. It checks whether the last user is already logged in and authenticated, in which case it calls Finish and builds no view. It blocks a duplicate sign-in by testing whether `GetAllLoggedInDriverUsers` contains `GetDriver(username)`. It sets `DoingLogin` to true, and it reads `IsInMotion` to decide whether the Active Driver status option is offered. The other ELD screens, the trailer, driver panel and log views, are moving to an `eldService` reference, and the SM67Message data types are being renamed into field-specific entries such as the per-trailer show, label and num-lock values. Because of that, this file's `pz` references and its `DataType.filtered` and `DataType.password` keyboard setups are now out of step with the rest.

I only want to rename the service reference and retarget the two keyboard calls to `NumLockELDdriver` and `NumLockELDpin`. I could keep a `pz` alias next to the new name, but then two names would point at the same service and invite drift. A straight rename keeps every call site consistent with the other fragments. The order of events stays the same. The duplicate check still runs before the length checks. `DoingLogin` is still skipped on the early-return path. The Active Driver option still depends on the truck not being in motion. I'm deliberately not touching those semantics.

What else needs a look: wherever `eldService` is declared, probably a shared base fragment, must expose `GetDriver`, `GetAllLoggedInDriverUsers`, `DoingLogin` and `IsInMotion`, and the two new data-type entries must exist in the enum that `KeyboardSetup.SetUpKeyboardButtons` accepts. Any remaining `pz` references in this file would break the build, so I'll search for them. A test should confirm three things. The username and password buttons are wired with the driver-ID and PIN data types. A logged-in last user still closes the screen without setting `DoingLogin`. Active Driver is absent while in motion.